The invoice-publishing code still imports the dbsys namespace (and, elsewhere, BOSB) and spreads small helpers such as amount-to-words conversion across several utility places. We want these sources to build and run without those two namespaces, with one agreed utility class providing the Vietnamese amount-in-words text. We also want CheckError's signature to show honestly that it only produces an error code for the caller rather than reading one. Published invoices must not change: the same words text, the same "Âm " prefix for non-positive totals, and the same status strings and SQL updates.

Right now this file brings in dbsys alongside SInvoice.Utilities. It builds totalAmountWithTaxInWords through NumberUtil.numberToWord. When totalAmountWithTax is greater than zero it spells the total directly. Otherwise it prefixes "Âm " and spells the total multiplied by -1. After the push response is deserialized into rInvPushResult, it calls CheckError(rInvPushResult, ref ercode) once to build resultMsg. It calls it again inside each branch that assembles returnMsg and sqlUpdateTrtab.

The need is mostly about dependencies and intent. I want to drop the dbsys import here and the BOSB import in the sibling file. I also want the amount-to-words call to resolve to a single helper class. The sibling files make the same switch, so the spelling logic has one home and one name everywhere. The ref on CheckError suggests the function reads the incoming code. Judging by how callers use it, and by the sibling file's comment that it "sets resultCode from the response", it only writes the code. Making it out states that, and the compiler then checks that every path in CheckError assigns a value.

I could leave ref in place and only swap imports, but the misleading signature would stay. I could also hand back the code as a second return value, but that would reshape every call site for no real gain. Changing ref to out at each call keeps the call expressions intact. The numberToWord change is a rename of the qualifier only: the argument, the greater-than-zero test and the negation stay exactly as they are. I will change every call site in this file and the sibling files together, so none is left pointing at NumberUtil.

On edge cases, the returnMsg expressions read ercode.ToString() and then call CheckError(..., out ercode) in the same concatenation. C# evaluates operands left to right, so the printed code is still the value from the earlier resultMsg call. The second call then overwrites it, which matches what ref did. Definite assignment holds, because ercode is already set by the first call before any of these reads. The zero-total case still falls into the "Âm " branch, since the condition remains strictly greater than zero. I am not touching that here.

Other things need to move too. CheckError's own declaration has to become out, and every caller in the project has to follow. That includes the two in the sibling file that pass res and resultCode. I need to confirm numberToWord exists on the utility class with the same string-in, string-out shape. The sibling file drops its private SqlNumber, yet this file and that one still call SqlNumber. So an accessible SqlNumber must exist somewhere shared with the same invariant-culture parsing, and I still need to look at where it lives. Finally, anything else that relied on dbsys or BOSB types in these files needs checking before the imports go.

A test should pin down that amount-in-words output is identical before and after for a positive total, a negative total and zero, including the "Âm " prefix. It should check that CheckError sets the code from the response no matter what value the caller held beforehand. It should also check that the returnMsg string still shows the code from the first CheckError call in the position before the message. A build with the dbsys and BOSB references removed is the last check.